The update check can run off the UI thread. When it does, showing or closing the "Updates" progress indicator from that thread can fail or misbehave. Showing and closing the indicator should work no matter which thread runs the update check.

Right now ApplyUpdate calls ProgressIndicatorHelper.ShowIndicator directly. The finally block in the update check calls ProgressIndicatorHelper.CloseIndicator directly. Both touch UI state. If the update flow is started from a background thread, probably so that the download doesn't block the UI, those calls run on the wrong thread. I'll wrap each one in DispatcherHelper.CheckBeginInvokeOnUI, which runs the action right away when already on the UI thread and queues it otherwise. I'll leave DownloadUpdate and ApplyUpdate on the calling thread so the work stays off the UI.

An edge case is ordering. With the begin-invoke form, the show and close calls are queued, not waited on. On a background thread the close in the finally block could therefore run only after the method has returned. Since both go through the same dispatcher, the close should still follow the show. The comment saying the close runs on every path, including the early return, still holds. Whether the helpers themselves need to be thread-aware still needs a look. A test should run the update check from a worker thread and assert that the indicator is shown and then closed on the UI thread, both when an update exists and when none does.